In the sort/filter dialog, toggling element filters changes the main list's filter immediately, so backing out without confirming does not undo those clicks. When the dialog opens, every class button also shows as unselected, even for classes that are already filtered. Element choices should only apply on confirm, and the class buttons should show the current class filter.

The view model's init sets listAttType to mainController.attFilterList itself, not a copy. Any element toggle in the dialog mutates the controller's list at once, before OnConfirmSort runs, so cancelling leaves the change in place. Copying the list with new List<AttributeTypeEnum>(...) keeps edits local, and OnConfirmSort is the one place that should write them back. I still need to check that OnConfirmSort actually assigns listAttType back to the controller. Until now, sharing the reference may have hidden a missing copy-back.

For the class buttons, the loop over the FilterClassTypeController children sets IsActive = true on every one. Here IsActive true means unselected, so each button looks cleared. I'll set IsActive to !classFilterList.Contains(fclass.ClassType) so classes already in the filter show as selected. Init clears classFilterList, so I need to confirm it is refilled from the controller before this loop runs. If it isn't, every button still shows unselected. CheckResetBtnState then sees the correct state.

A test should check three things: element toggles followed by cancel leave attFilterList unchanged, confirm applies them, and reopening the dialog shows the right class buttons as selected.